On the IPL 2017 target screens, tapping Play on an objective starts it even when the objective is locked or its match is still TBD. Play should start only objectives that are actually open, so players cannot enter matches not yet available.

Right now the Play handler in UIIPL2017Target2 reads the state with getObjectiveState(uIIPL2017Match.Match, 0, 1). It then tests `currentState != MATCH_TBD_STATE || currentState != OBJECTIVE_LOCKED`. A value cannot equal both states at once, so one of the two inequalities always holds and the whole condition is always true. The guard never blocks anything. Every tap sets CurrentPlayingMatch, CurrentPlayingObjectiveNumber = 0 and CurrentPlayingObjectiveTypeNumber = 1 and goes on to play. The fix is to join the two checks with `&&`, so play proceeds only when the state is neither TBD nor locked. I am not rewriting this as a whitelist of playable states, because other states may be valid to enter and I don't want to guess at them.

The same broken condition sits in Target3, Target4 and Target5, with objective numbers 1, 2 and 3. They need the identical change, and the other target screens probably need a look too. A test should cover three cases for each target: TBD does not change the CurrentPlaying* values, OBJECTIVE_LOCKED does not change them either, and an open state still sets them.